Tooltips across the UI are still registered through the old tooltip singleton, `TooltipManager`. The alerts screen is one example: it sets tooltips on its alert type, condition, after-execute and expiration controls, and removes them again on close. Many other panels and screens do the same, including portfolio management, asset allocation, mutual closing, order entry snapshot, trading ideas, application panels and full logs. All of these should go through the tooltip singleton `ToolTipR` instead, so that tooltips behave the same everywhere. The texts, the controls they attach to, and when they are set or removed should not change.

Right now the alerts screen calls `TooltipTypes.TooltipManager.Instance()` in two places. During localization it calls `SetToolTip` four times, each with a translated string and both flags false: on `alertTypeCombobox`, `conditionCombobox`, `afterExecuteCombobox` and `expirationPicker`. In `OnClosed` it calls `RemoveTooltip` on those same four controls. Other files register tooltips the same way. Some of them, like the mutual closing and trading ideas code, reach `TooltipManager` without the namespace qualifier. The goal is for every call site to use `ToolTipR`, so that tooltip behaviour goes through one place.

I'm doing a direct replacement: `TooltipTypes.ToolTipR.Instance()` with the same method names and the same arguments. Keeping the arguments identical keeps behaviour predictable. I'm also writing the fully qualified form even where the old calls were unqualified. That way the target is explicit and doesn't depend on using directives. I won't add a wrapper or shim that forwards from the old manager. Updating the calls themselves keeps the migration visible and avoids two paths living side by side.

Set and remove have to move together. If the alerts screen set tooltips through `ToolTipR` but still removed them through `TooltipManager` in `OnClosed`, the removal would probably miss the new registry. The controls would stay referenced after the form closes. So both sites in this file change at once. I still need to confirm that `ToolTipR` exposes `SetToolTip(Control, string, bool, bool)` and `RemoveTooltip(Control)`, and that the two bools mean the same as before. I also need to search the rest of the project for remaining `TooltipManager` references, because other files change too. One more case: in trading ideas, a second `SetToolTip` on `UserLookup` runs without a null check. I'm leaving that logic alone and only changing the receiver.

A test should open the alerts screen and check that each of the four controls shows its translated tooltip after localization. It should then close the form and check that `ToolTipR` no longer holds entries for those controls. Re-running localization should replace the text rather than duplicate it. Similar spot checks on the order entry snapshot button are worth doing: it should switch between the normal tooltip and the too-many-requests message as the available request count changes.